The "Log off user" menu item does nothing: clicking it builds a log-off helper and then stops, so no user gets logged off. Separately, the domain worked out from a computer's distinguished name still carries the CN and OU parts, so it is not a usable domain name. Both need fixing so log-off works against the selected machine.

LogOffUser_Click creates a LogoffUser and stops there, so the click has no effect. It should call LogOffNowA with the entry's cn as the machine name, the "\\root\\cimv2" namespace, the domain and the owning form. GetDomain is what supplies that domain, and today it only swaps ",DC=" for dots and drops "DC=" across the whole distinguished name. For "CN=PC1,OU=Lab,DC=corp,DC=local" that gives "CN=PC1,OU=Lab.corp.local", not the "CN=PC1,OU=Lab,corp.local" its own comment claims, and that is not a domain.

The fix I have in mind cuts the string at the first "DC=" before doing those same replacements, which leaves "corp.local". An entry whose distinguished name has no DC part would make IndexOf return -1 and Substring throw. Directory entries probably always carry DC parts, but that is worth a look. Tests should check GetDomain for nested OUs and for a single DC part, and check that the click reaches LogOffNowA with the cn and the dotted domain.